Upgrading guns doesn't show up in play. The AK47 always starts a level at its base stats, whatever level the player has saved for it. The Anaconda Blood and Barret M82A1 have fixed damage, clip and effect values and can't be upgraded at all. A player who spends on an upgrade should see it in the next level: the AK47 at a saved level 3 should deal 133.1 damage instead of 100, and the other two guns should scale the same way. The gun order, the weapon buttons and the tutorials should keep working as they do now.

Right now the gameplay scene builder creates an AK47Upgrader, gives it a prefab carrying a Weapon_AK47, and immediately calls BuildWeaponObject, parenting the result under the player. That call happens while the scene is being assembled, before the upgrader has read its saved level, so the built gun always reflects level zero. The Anaconda and Barret skip upgraders entirely. They are added straight under the player at the player's position, their damage, clip and effect numbers are written onto the weapon, and their muzzles sit at a local offset of -6 on x. PlayerEquipmentContainer.activeGuns gets all four weapon objects, with the AK47 first, so it is held at start.

The cause is timing. Building the gun has to wait until the upgrader knows its level. So I move the build step to run when play starts. BaseWeaponUpgrader gets a virtual Awake that runs InitKeys and Load. PlayerEquipmentContainer gets a gunUpgraders array and a BuildGuns(Transform) method, which PlayerController calls from its start-up code right after the barrier is set up. By then every Awake has run, so each upgrader builds its gun at the saved level. The built guns go before the plain activeGuns, so the AK47 stays first and the rocket, which has no upgrader, stays last. I considered the smaller fix of keeping the build in the scene and just loading the level earlier. That would still leave the Anaconda and Barret stuck at fixed values, so it only solves half the problem.

For the scene, a small generic helper removes the repeated setup. It creates the upgrader, sets its type, base damage, fire rate, ammo per clip and max clip, makes a prefab named after the weapon type, and configures the weapon component through the existing Gun helper. Gun receives the same numbers, so the prefab's defaults agree with level zero. The AK47 keeps its through-count and hit radius. Its max clip goes to 5, and I should check that this matches what the upgrader's clip scaling expects. The Anaconda's radius, damage and duration, and the Barret's explosion damage and radius, move onto their upgraders' base fields, because those are the values that scale with level. Only the non-scaling parts, such as affect rate, slow-down and explosion chance, stay on the weapon.

The muzzle offsets become x = 0. These guns are now prefabs parented to the player with SetParent(player, false), so they sit at the player's local origin. The -6 was probably compensating for the old world-space placement. I still need to check in play that the bullets leave from the right spot. The weapon-button loop can no longer count activeGuns, because at scene build that array only holds the rocket. It runs over four slots instead, which matches three upgraded guns plus the rocket. If the gun set changes later, this count has to follow.

Another piece belongs with this. Once the player's start-up does more work, the first grenade charge at 3 s can show the use-item tutorial while the touch tutorial is still waiting. OnGrenadeFullCharged should also return early while OnLearningCompleted is still set. That way the use-item prompt only appears after the touch one is done.

For tests, I set AK47_LEVEL to 3 after loading the scene's setup, reload the scene, step once, and assert that the current weapon's damage is 133.1 to two decimals. This checks both the load timing and that the AK47 is still the gun held at start. I adjust the tutorial test so that after 3.2 s the use-item tutorial is still hidden. After tapping, the touch tutorial closes, and then the use-item tutorial appears on the next charge.